The JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals but hash it case-sensitively. Two instances that differ only in case, such as a hostname, can be equal yet hash differently, which breaks dictionaries and sets. Equality should be exact and consistent with hashing.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Wrappers that differ only in letter case count as equal but can land in different buckets. Letter case in JSON values, such as a hostname or status string, can also be meaningful, so treating those texts as equal is wrong in itself. I could instead hash with a case-insensitive comparer to match Equals. But exact comparison is the honest semantics for a text-based wrapper, so I am switching Equals to StringComparison.Ordinal and leaving the hash alone.

The same pattern appears in many model classes, and each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch have to go or be reworded. Only some of the notes about whitespace, member order and the null throw stay, though those behaviours do not change. A test should pin down that wrappers differing only in case are now unequal, that identical text is equal with matching hashes, and that null input still returns false.